In the dedupe planner's Plan method, the list of groups it builds and returns is called out1. The name says nothing about what the list holds, which makes the method harder to read than it should be. It should get a name that describes its contents, and behaviour must stay exactly as it is.

Plan groups every DedupeMember by its bare name, ignoring case. For each group it builds a DedupeGroup, runs Decide with the hazard looked up by the grouping key, and appends the result to a list named out1. It then sorts that list by name, ignoring case, and returns it. The name out1 reads like a leftover and hides the fact that the list is the method's result: the deduplicated groups. Renaming it to groups matches how the surrounding comments already describe it ("Groups come back sorted by name").

This is a local rename only. Nothing outside the method can see the variable, so no callers need to change. The sort comparer stays the same and so does the returned type. The same kind of cleanup is happening in other files, and I keep this one to the single identifier. No new test is needed. Any existing test of Plan, such as one checking case-insensitive ordering, should still pass unchanged.